The event handlers in uc_limnigrafinfo2 for the limnigraf devices are hard to follow and hard to test. Each one puts its whole body in a long lambda inside Dispatcher.Invoke, full of early exits, and several copy the same label-and-background logic. The 2014_3 basınçlı handler repeats the label update that the control's periodic refresh path already does. I want each handler reduced to a short hand-off, so the logic can be read and tested apart from the dispatcher and from the form. What each device path shows on screen, and when a sağım is reported, must not change.

Today every handler marshals onto the UI thread with Dispatcher.Invoke and does all its work inside the lambda. The VelrerixLim handler leaves when ipdata is Nothing or e.olay is not 1. It sets lblistasyonno from rsats_bilgi and, when e.tarih is set, sets lbltarihsaat. It then clears the background if tarihkontrol passes or e.data is non-empty, and darkens it at alpha 220 only when both fail, before calling CanAlarmState. The sağım handler reports a finished sağım once. It sets sagimubildir first, formats the seconds as unpadded h:m:s, fills a velrerix_LmDTST row and sets idcihazturu only for LimTuru 0 to 5, and swallows every exception. The VelrerixLim cast handler does what the first one does but uses CType, which throws if e.lim has another type. The 14_2 handler only updates the labels, at Normal priority.

All of these sit in lambdas that can only run through a live dispatcher, and Exit Sub there leaves only the lambda, which the doc comment has to explain. I plan to give each body its own small class. The class takes the event args and the control and exposes one method, and the lambda just builds it and calls that method. The class names are short and unclear, and I keep them that way because only the handlers use them. Exit Sub inside the method then exits the method, so the early returns work as before and the comment about the lambda can go.

I could also merge the two handlers that set the background, since one is nearly a copy of the other. But they differ: one reads e.tarih and e.lim, the other reads the cast limm.tarih and can throw on the cast. Merging them would change behaviour, so each keeps its own class. The handlers keep their own Invoke calls, the 14_2 handler still uses DispatcherPriority.Normal, and the summaries shrink to say which class does the work.

The basınçlı 2014_3 handler only set the three labels after its ipdata and olay checks. I will have it call guncelle_tick(sender, e) instead. I still need to check that guncelle_tick updates those labels in the same way and keeps the checks. Above all, I must check that it gets onto the UI thread itself, because the handler no longer wraps the call in Dispatcher.Invoke and the event arrives on a worker thread.

The edge cases to keep are these. The ipdata check stays out of the 14_2 path. When the date is empty, the old lbltarihsaat text still feeds tarihkontrol. sagimubildir is set before the row is built, so a failed record is still not retried. The empty Catch stays, and LimTuru values outside 0 to 5 leave idcihazturu at its default. The classes need access to ipdata, the labels, tarihkontrol and Background on the control, so they probably have to be nested in the class. I also have to check that IntUserLevel.pemlim_StTimer is still reachable from inside them.

Tests should fix the background rule. Alpha 220 must appear only when the date check fails and e.data is empty, and alpha 0 otherwise. A repeated sağım event must produce nothing, and 3725 seconds must give "(1:2:5)". idcihazturu must match for LimTuru 0 to 5 and stay unset for 6. A VelrerixLim event with e.olay other than 1, or with ipdata Nothing, must leave the labels alone. One test should raise the basınçlı event from a worker thread and confirm the labels update without a cross-thread exception.